When text is taken from a PDF's own text layer, each page's word list comes out in the order the PDF extractor returns words, not in reading order. Anything that reads a page's words directly, such as the NLP and person extraction built on the text layer, can see words scrambled. The page's word list should run line by line, left to right, like its lines and plain text.

Today GetTextFromPdfDoc adds each fragment to ocrPage.Words as it arrives and also passes it to AddToLine. Only afterwards are each line's words sorted by Left and the plain text joined from the lines. The page's block already gets words in line order through Lines.SelectMany, but Words keeps extraction order. So Words and Blocks disagree. Consumers that walk page.Words get words out of order and cannot count on them matching the text.

The fix is to stop adding to Words inside the loop. After the lines are sorted, I build Words from Lines.SelectMany(l => l.Words), so Words, block and PlainText share one order. The block takes a copy through ToList, so it does not share the list object with Words. I assign to ocrPage.Words, which probably needs a settable property; I still need to check that. The summary comment should also say the words are in reading order. A test should pin down that a page's Words equals its lines' words flattened, each line left to right, and that the count is unchanged. That count holds only if AddToLine places every word on some line, which I should confirm.